In the method that resolves the queue host and port, a plain local variable is named `_serviceQueuePort`. Elsewhere in this class the underscore prefix marks instance fields such as `_queuePort`, `_queueHost` and `_serviceValidated`. The local therefore reads as if it were class state, and readers may think the port is kept across calls. It should follow the local-variable naming convention. Behaviour must stay exactly the same.

The method declares `int _serviceQueuePort` and sets it from `sharedSettings.LocalQueuePort`. It switches it to `PowerboostPort` when the host is "powerboost" and resets it for "local". It passes it to `ValidateServiceUrl`, replaces it with the scanned port when validation succeeds with a different value, and finally copies it into `_queuePort`. It is only ever a local, but the underscore prefix matches the fields next to it. That makes it easy to confuse with something like `_queuePort` and to assume it outlives the call.

My plan is a pure rename to `serviceQueuePort` at every use in this method: the declaration, both branch assignments, the `ValidateServiceUrl` argument, the comparison against `newValueForPort`, the reassignment and the final copy into `_queuePort`. I won't turn it into a real field, because nothing needs the value after the method ends. The rename needs no changes to logic, comments or other files. The thing to watch is that I catch every occurrence. A missed one would fail to compile unless a field of that name happens to exist, and it is worth checking there is none. An existing test of the powerboost, local and custom-host paths, if there is one, should still pass unchanged. The port chosen and what gets saved to `sharedSettings` must stay identical.